Paged queries ignore the page settings. When PageSize is greater than zero, they still return every matching row, not the requested slice, and that ordering query loads a card for each row. Paging should actually limit and offset the results so callers get only the page they asked for.

The code builds `orderBy` and, when `options.PageSize > 0`, calls `orderBy.Limit(...)` with the page size and a `PageIndex * PageSize` offset. The value that call returns is thrown away. In the Couchbase Lite query builder, `Limit` returns a new query object and leaves the receiver as it is. So `orderBy.ExecuteAsync()` runs the unbounded query, and the existing comment even says so. Since every row leads to a separate card load, the cost also grows with the full grouping, not just the page. The same pattern appears in the product, invoice, contact and note queries, so I'll fix them all the same way.

I'll keep an `IQuery` variable that starts as `orderBy` and takes the result of `Limit` when paging applies, then execute that variable. That way the no-paging path (PageSize of zero or less) stays the same. The `ExecuteAsync` extension currently takes `IWhere`, which is probably why the original code executed `orderBy`. I'll widen it to `IQuery` so a limited query can run too. A test should check that PageSize 20 with PageIndex 2 returns at most 20 rows, starting at the 41st in the sort order.